The word count task no longer works with the current translation memory API. It looks in the project cascade for the older 2015 memory interface to pick up a memory's word count settings, and it turns those settings into the wrong options when it counts words. The task should take its word count settings from the first memory in the cascade that has the matching language direction. It should then count words by the memory's hyphen, dash, tag and apostrophe break rules, so counts agree with the memory's own.

For each language direction in the cascade, the word count task skips any provider that is not an ITranslationMemory2015 and reads WordCountFlags from the first one that is. It then builds WordCounts from the tokenizer output plus four booleans: CountCharacters, CountWhitespace, CountPlaceables and CountTags, each tested with HasFlag on _wordCountFlags. Those names do not look like break rules. The other tasks that read WordCountFlags, UpdateTm and ProjectTm, use BreakOnTag and BreakOnApostrophe, so these four names are probably not valid WordCountFlags members at all.

I will switch the type test to the memory interface in TranslationMemoryApi, the same way UpdateTm and ProjectTm are moving. I will spell out the full namespace instead of relying on a using directive. This file also imports Garletor.LanguagePlatform.TranslationMemory, and a plain ITranslationMemory is probably ambiguous between the two. The SetTmUserName helper moves to the TranslationMemoryApi type in the same way. I also need to add the LanguagePlatform.Core.Tokenization namespace, probably because that is where WordCountFlags now lives. The four booleans become BreakOnHyphen, BreakOnDash, BreakOnTag and BreakOnApostrophe, in that order. I still need to check this order against the parameter order of the WordCounts constructor, because a swap would compile without complaint.

A cascade entry that is not a memory must still be skipped with continue. When no entry matches, _wordCountFlags keeps whatever value it had, so I should check its initializer. The code that applies a stored source count for a single segment stays as it is. Tests should use a memory whose flags differ only in hyphen or apostrophe breaking, check that the word counts change to match, and check that a provider that is not a memory is passed over.